The guild management screen never refreshes its member list and edit panel after guild messages load, because nothing asks the server for guild info at that point. The Accept button also appears on ordinary player messages instead of actual join requests. Both should work so leaders can see members and accept applicants.

Right now `RequestUpdates` installs a messages handler and calls `GetGuildMessages`. When messages arrive, that handler only installs the guild-info handler, which calls `ShowMembers` and `ShowEditGuild`. Nothing in this path requests guild info, so that redraw probably never fires unless some other code happens to ask. I'll call `GuildManager.GetGuildInfo(GameInstalls.Current.GuildId)` inside the messages handler, right after the info handler is installed. This keeps the documented order: messages first, then info, then redraw. Requesting info up front alongside messages would be simpler, but the info reply could arrive before its handler exists, and the ordering would be lost. Because each call replaces both handlers rather than adding to them, repeated refreshes shouldn't stack callbacks. Whether `GuildId` can be unset when this screen opens still needs a look.

The Accept filter compares against `PlayerMessageType.Player`, which marks player-sent messages, not join requests. It should compare against `PlayerMessageType.GuildJoinRequest`. Non-matching rows stay visible with the button hidden. Related screens have the same kind of wrong enum comparison and get corrected alongside this one. A test should check two things. First, after the messages reply, a guild-info request goes out with the current guild id, and the redraw happens only after that reply. Second, Accept is active only on `GuildJoinRequest` rows.